The guild window's end-to-end tests cover attendance, but nothing drives the grade-dependent parts of the info page from the real client. I want a scenario where a member is promoted to sub-master and edits the guild notice, is then demoted to plain member and is refused when trying to change the introduction (the page keeps the old text and shows the refusal toast), writes a personal member introduction, and finally opens the guild log to see join, promotion and demotion lines in newest-first order. Permission regressions there are currently invisible.

The test class already has a helper that builds a guild from a founder and members and returns the server-side GuildRecord. It also has a way to open the guild window as a given nick and to read labels and toasts through GamePlayer, and the attendance test uses that pattern. What it lacks is any way to change a member's grade between UI steps and any way to read the guild log. I want both so a single scenario can check permissions changing while the client stays open.

For grade changes I could click through the master's client, but the test runs one GamePlayer as Mate. So I send a GUILD_CHANGE_GRADE request as the guild master through Call. The member_uid comes from looking up the "token-" + nick account, and the helper returns the Result.tag so the test can assert SUCCESS. For the log I filter GamePlayer.Labels() to LogMsg labels under the GarmunLog scroll grid and strip everything up to the first ": ". I expect the grid order to be newest first, which is what I compare against with SequenceEqual.

The scenario works in three steps. First I promote Mate to SubMasterGrade and open the window. I wait for Input_Notice to exist, because it probably only appears for sufficient grades. I type "Raid8pm" and check both the NoticeBox label and guild.Notify. Second I demote Mate to MemberGrade. I type into Input_Introduce and expect the UiText_451 toast. The label and guild.Message should stay "Hello", which I assume is the default introduction the guild helper sets; that still needs a look. The point is that the client doesn't update optimistically and the server rejects the edit based on the current grade, not the one the window opened with. Third I switch to the member tab and type "Hi" into Mate's own row Introduce field. I wait under host.Accounts.Lock until guild.MemberMessages contains it, since the server mutates that dictionary on another thread.

Then I go back to the info tab and open Btn_GarmunLog. The expected lines are "Mate降级为成员", "Mate晋升为副族长" and "Mate加入家族". The member introduction must produce no log line. The founder's own creation also apparently leaves no entry, and if that assumption is wrong the exact sequence will tell me.

The new test needs System.Collections.Generic and System.Linq for IEnumerable, Where, Select and SequenceEqual. Every wait uses the existing 10-second WaitUntil timeout, consistent with the attendance test. The test should pin down four things: sub-master can edit the notice, a demoted member is refused the introduction with the right toast and unchanged state, member introductions persist server-side, and the log's exact content and order.